When the map grows every fifth cleared wave, the map objects placed on the old map should go with it; probably they stay behind today. I want the wave test to check that none of the first map's objects survive the regrowth.

GameMaster places each map object with an Instantiate at a free map cell, records the cell in mapObjsData, and parents it to mapHolder. The wall count and maximum x in this test already confirm that the map regrows. If the rebuild clears mapHolder's children, which still needs a look, these parented objects would go with the old map and not overlap the new one. Parenting each placed object to mapHolder makes it share the map's lifetime. That avoids a second list of objects to destroy by hand.

In the test I collect, right after NewGame, the shown objects whose names match a prefab in Master.mapObjsGO. After the growth assertions I check each one with Assert.True(o == null) rather than Assert.Null, because a destroyed Unity object only counts as null through its overloaded ==.